The code that loads default sound settings is hard to read. It builds the table of defaults under the meaningless name `aa` and then aliases it as `eee8` before looping over it. Give the table a descriptive name and drop the pointless alias, so the defaults are easy to follow. Behaviour must stay the same.

Right now the method builds a dictionary of event names to sound paths, stores it in a local called `aa`, and then copies that reference into a second local, `eee8`. The code then replaces `AppSession.SoundsSettings` with a new `SoundsSettings` and adds a `SoundFileSetting` to `Settings` for each pair in `eee8`. The second variable adds nothing. It points to the same dictionary and only makes the reader check that the two are the same thing. I'll rename the dictionary to `defaultSounds`, delete the alias, and loop over `defaultSounds` directly. The nearby comment about the defaults mapping event names to paths then reads naturally.

This is a pure rename with no change to what is iterated or added, so behaviour stays the same. The same naming cleanup is happening elsewhere, such as the handler CAS loops and the ChartBox drawing parameters. A test only needs to confirm that after loading, the settings hold one enabled entry per default key, as before.